The connection engine does not build against the current error-definitions code. Several files import the error container as if it were a namespace and refer to connection delegates by handler-style names that the container apparently no longer declares, such as the error and receive handlers for a connection. Any class that exposes or subscribes to connection error, receive, status or incoming-connection events fails to compile. I want the connection classes to compile against the existing definitions again, while subscribing and unsubscribing behave exactly as before. No new behaviour is wanted.

This class keeps two private delegate fields, `co` and `cp`, behind the `OnConnectionTypeErr` and `OnConnectionTypeRcv` events. Each event has custom add and remove accessors. They read the field, build a new invocation list with `System.Delegate.Combine` or `System.Delegate.Remove`, and publish it with `Interlocked.CompareExchange`. If another thread changed the field in the meantime, they retry. That logic is fine. The file fails only because of the names it uses for the delegate types and the way it brings them into scope.

The file has `using TeldaNix.Configuration.Engine.Error.Errors;`, which treats `Errors` as a namespace. The delegate types are probably nested members of an `Errors` type inside `TeldaNix.Configuration.Engine.Error`. A plain using directive cannot import a type, so none of those delegates resolve. Their names also appear to be `ConnectionOnErrorEvent`, `ConnectionOnRcvEvent`, `ConnectionOnStatusEvent` and `ConnectionOnIncommingEvent`, not the `...EventHandler` / `...Handler` spellings used here. That still needs a check against the declarations themselves.

I'll switch the directive to `using static TeldaNix.Configuration.Engine.Error.Errors;`. That brings the nested types into scope without qualifying every use. Then I'll rename each delegate reference in the field declarations, the event declarations, the local temporaries and the casts around `Combine` and `Remove`. I could instead add per-type `using` aliases that map the old names onto the nested delegates, which would touch fewer lines. But that keeps two names for the same thing and hides the mismatch from the next reader, so I'd rather use the real names everywhere. Renaming the declarations in `Errors` back to the handler spellings would touch one place, but every consumer would then have to agree with whichever form wins. Because several consumers change together here, they should converge on the names that are declared.

The same fix has to land in the other connection classes. `ConnectionTypeModem` has the same kind of lock-free accessors. There is also the base connection class with field-like events, including `OnConnectionIncomming` and `OnConnectionDisconnected`. The engine subscribes and unsubscribes with `new ConnectionOnRcvEvent(OnRcvDone)`, `new ConnectionOnStatusEvent(...)` and similar calls, and it needs both the directive change and the renamed constructors. Any other file that still uses the old spellings, or the namespace-style import of `Errors`, will fail the same way, so I should search the solution for those names. `using static` needs C# 6 or later, so I should confirm the project's language version. I also need to watch for an ambiguity error if a delegate with the same name exists elsewhere in an imported namespace.

A test should first pin down that the project builds. Beyond that, it should subscribe two handlers to `OnConnectionTypeErr` and to `OnConnectionTypeRcv` and raise the events. It then removes one handler and raises again, and checks that only the remaining handler runs. Removing a handler that was never added should leave the list unchanged. A concurrent test with many threads adding and removing handlers should end with the expected invocation list, showing that the compare-exchange loop still loses no subscription.